The AI unlock transition still asks the partner's AI controller whether another partner is already targeting a barricade. That check, keyed by the UNLOCK state name, is moving to the partner's stage logic. The unlock transition should use the stage-logic check and its unlock-target parameter, so partners don't both go for the same barricade.

Right now AIStateTransitionCheckUnlock walks barricades and filters them by whether the item type matches the barricade's completeType. Before it looks for a BarricadeWithKey, it skips any barricade that otherPartner's AI controller reports as already taken. It does that by calling IsAlreadyAnotherPartnerDoing with EAIStateType.UNLOCK.ToString() as the key. That ties the check to the AI controller and to a state-name string. Elsewhere, the clean-debuff transition is also dropping a GetAIController() call and now reads the skill flag straight from the partner. So the move is to take per-partner target bookkeeping out of the controller.

I'll call GetPartnerStageLogic().IsAlreadyAnotherPartnerDoing and pass PartnerLogic.PARTNER.PARAM_UNLOCK_TARGET instead of the enum string. The key then matches whatever the unlock state writes into the stage logic. Nobody has to rebuild the state name. The null check on otherPartner stays as it is. GetPartnerStageLogic could return null, so that still needs a look. I also need to confirm the unlock state records its target under the same parameter. A test should put two partners on one barricade and check that only the first one picks it.